After a launched game's quarterly report, the data panel opened from the top bar still shows placeholder figures: a DNU of 0, an ARPU of 0.00, and a retention value unrelated to the report. The report already works out new users, revenue per user and churn for each platform, but none of that reaches the panel. It should show the figures from the latest report so players can see how their game is doing between quarters.

In the platform report, `PlatReportUIControl` computes `m_DNU` and `m_ARPU` for each platform that is on. It also clamps `m_Where` to the range 80 to 120 and uses it for churn (0.4 × m_Where / 100). All of these are local to the per-platform calculation. The shared `QuestionModel` values the data panel probably reads never get updated, so the panel keeps its initial values. The fix is to write the report's results into `QuestionModel.instance` while they are computed: `DUNNum`, `ARPUNum` and `remainNum`. This is simpler than having the panel redo the report maths itself.

DNU is per platform, so it needs to be a total across platforms. I reset `DUNNum` to 0 next to where `PlatDataList` is rebuilt. A comment there warns that the rebuild can run more than once, and without the reset a second run would double the total. ARPU is built only from the brand and reward parameters and the ARPU standard, with no platform term, so assigning the last value is enough. For retention I take 1 − 0.4 × m_Where / 100, which is the share not lost to churn, using the already-clamped `m_Where`.

The office test should drive a real launch. It answers through project setup, turns a platform on, and answers question 18 so the stage becomes `Opera`. It then advances the week past `weekForReport` to trigger the report and clicks through to `dauPanel`. It should check that the remain label equals the clamped formula (from `currentData[4]`) formatted "f1" with a percent sign, that ARPU is not "0.00" and DNU is not "0", and that no errors were logged.